The projectile coroutines for drone, snipe and vault attacks each end with a redundant trailing `yield break`. This adds noise and reads as if something more happens at the end. They should be tidied to match the cleanup going on across the other gameplay scripts, with no change in behaviour.

Three of the projectile coroutines follow the same pattern: wait for `flyTime`, and for drone and snipe also play a sound, then call `gameController.GetDamage` with the target position and `Vector3.up`. The vault one plays its sound before the wait. Each then finishes with `yield break` as its last statement. A C# iterator that reaches the end of its body already completes, so that final `yield break` does nothing. It only makes the reader wonder whether it was meant to stop something early. Removing it is the least invasive fix. I am not reordering statements or restructuring the coroutines.

Each body keeps at least one `yield return`, so it stays an iterator and still compiles as an `IEnumerator`. Sound timing, damage and the order of the wait and the sound all stay as they are. The same cleanup is happening in the pilot script. A test only needs to confirm that each projectile still applies damage once after `flyTime`.